Dungeon generation can break in two ways. When two rooms start at exactly the same position, the separation step produces NaN positions. When an attempt is retried, its room colliders stay in the scene. Coincident rooms should separate cleanly, and each new attempt should begin with no leftover colliders.

The separation loop computes a push between two overlapping rooms as the unit vector divided by its magnitude. This gives a weight of 1/distance. If both centres coincide, `normal` is zero, so normalising and dividing gives NaN. That NaN then spreads through `totalNormal` into every room it touches. I special-case the zero vector with a fixed direction along x, using `Mathf.Sign(i - j)`, so the lower-index room goes left and the pair diverge symmetrically. After the existing normalise-and-divide, that direction has magnitude one, so it is a unit push. This is better than a random jitter because it stays deterministic and needs no extra seed handling. It assumes i never equals j for a colliding pair, which the loop probably already guarantees.

For the retry leak: after `ClearLevel`, `dungeonParent` can be null. Colliders created during the attempt then probably end up unparented, and the next `ClearLevel` misses them. I make sure the holder exists right after clearing so everything lands under it. Tests should place two rooms at one point and check that the results are finite and separated. They should also force a retry and count the colliders.